The CustomTitle plugin has small readability problems that make it harder to maintain. There is a misspelled helper name ("Exits" instead of "Exists"), a stray verbatim prefix on a resource reference, and vague names in the rule-file code. Tidy these up without changing any behaviour.

In this file, the helper that makes a file's parent directory is called CreateDirectoryIfNotExits. It is called when moving a file to a new path and again before the empty YAML file is written. The name is a typo, so I'll rename it to CreateDirectoryIfNotExists and update both call sites. It is private static, so probably nothing outside the class refers to it, but I'll search to be sure. The write call passes @Resource.EmptyYamlContent. Here the @ only marks a verbatim identifier, which is unclear and does nothing, so dropping it changes nothing.

I'm doing a matching pass in the retriever class. The field CommonRulesDir becomes commonRulesDir, so it sits alongside localRulesDir, which means the constructor needs this. to assign it. In the rule parser, x, tmp and r become line, fields and rule. GetTrimmedPart's parameter becomes fields, because it holds the tab-split columns of one line, not several lines. All of this is renaming only. Existing tests should pass unchanged, and one that parses a tab-separated rule line and checks every field would confirm that.